When no free block number is found from the preferred start, the fallback search restarts from the range's MinValue (searching upward) or MaxValue (searching downward). It casts that bound to int first. The bound should be passed to the block service unchanged, so the retry starts exactly at the range edge.

Both the next-free and previous-free lookups work the same way. They first search from a starting number. If the result falls outside the allowed range, they call GetNextFreeBlockNumber or GetPreviousFreeBlockNumber on the IBlockFactoryLegacy cast of m_BlockService, starting at range.MinValue or range.MaxValue. They then check range.Contains on the result and return -1 if it is still outside. The explicit (int) cast on the bound is either redundant, if the bound is already int, or a silent narrowing conversion that could move the retry start away from the real edge. In both cases it hides what the bound's type really is.

I am dropping the cast and passing the bound as it is. I am not changing the legacy interface, because nothing else needs to change. I still need to confirm that the parameter type of these two methods accepts the bound's type directly, or that a matching overload exists, so that the call compiles and resolves the way I expect. A test should cover ranges whose bounds sit at the extremes. It should check that the retry returns a number inside the range when one is free, and -1 when the range is full, for both search directions.